On the mobile repair page, two things go wrong when a repair is dispatched or updated. First, the WeChat notice to the repairman goes to the wrong recipient, because it is addressed using a value taken from the page instead of the chosen repairman's own WeChat identity. Second, when saving the repair detail record fails, the page goes on to change the repair's state anyway. The repairman should get the WeChat message, and a failed detail save should leave the repair's state untouched.

In the notification switch, the "微信" branch passes lbChat.Text to sendwechat_repairman. That value belongs to the page and not to the repairman picked in strStaffid, so the message probably reaches the requester or no one at all. The SMS branch already works from strStaffid, so I look up the staff record with staffBLL.selectstaff_zhengjian(strStaffid) and take the "openid" column from the first row. I send only when strException is null and at least one row comes back. If the lookup fails, strTypes keeps whatever value it had before, so I still need to check how the code after the switch treats that.

insRepairdetails reports its errors with an alert and a return, and the caller cannot see that. The caller then goes on to update_state_manager and the completion handling. I don't want to change the method's signature or its callers, so I add a page-level flag. It is set to true once the session check passes, and it is cleared only after the final exception check succeeds. Early returns, including the alert paths, leave it set. After the switch, the caller returns before the state update when the flag is true. One case needs care: if a switch branch never calls insRepairdetails, the flag stays false, which is correct. Tests should cover three things: a forced detail-insert failure leaves the state unchanged, a WeChat dispatch uses the repairman's openid, and a staff lookup with no rows sends nothing.